When an FTPS object is created without a given client, connection events are attached twice, so detailed logging shows lines such as "SEND: PASS [Password Suppressed]" twice. Separately, mirror comparison records a remote file's size but not its last-edited date or its CRC, even when CRC overwriting is asked for. Both should be fixed so that logs are clean and mirror results are complete.

Right now the constructor sets _ftpsClient to the passed eldosClient or, if that is null, to the FTPSClient getter. It then always calls HookConnectionEvents. The getter already hooks events when it builds the default client, so in the null case every handler is attached twice and each logged line is written twice. I could stop the getter from hooking, but other code probably depends on the lazily built client arriving with its events attached. Guarding the constructor's call with eldosClient != null is the smaller fix. The doc comment should then say that a default client hooks itself and a given client is hooked in the constructor. The test should assert that the PASS line appears exactly once.

In the mirror differences branch for files, item.Data gets Size and ItemType but no LastEdited. I'll set LastEdited from dirItem.FileDate. When overwriteCRC is set, I'll also fill CRC with GetRemoteChecksum(currentDir + "/" + dirItem.Name, 0). Because that path is built by hand, names with spaces need to work, which is why the checksum test now uses "my sum.txt".